In the GDY table view, the player's own decoration is looked up with the wrong category. It should show the player's equipped head frame. The lookup affects both the table's initial setup and the later refresh of the own seat. Without this, the avatar shows the wrong item or none.

Two places in this file call DecorationMgr.SetSelfDecorationShow. One is the initial self setup right after UpdateUserAvatar. The other is the refresh path that runs before thisSeatId is read from GDYManager_XL. Both pass (int)EffectShowArea.TableArea as the type argument. That value comes from a show-area enum, not from the decoration category enum. So the manager is probably resolving a table-area item instead of the head frame. The returned DecorationRewardData then goes to LoadItemPicFromLocalOrWebForLobby, which loads the frame picture for the avatar, so the wrong data produces a wrong or missing frame.

The fix is to pass (int)DecorationType.HeadFrame in both calls. That lets the manager pick the head-frame entry the avatar loader expects. Nearby code changes how the decoration list is requested elsewhere. The guajian call and the honor image are separate, so I leave them alone. A test should check that both calls ask for HeadFrame and that the loaded picture matches the equipped head frame.